When a saved power boost is restored on game start, it does not end when its saved end time says it should. It runs on for longer than the time left, and its end may be scheduled twice. A restored boost should end once, exactly when its remaining time runs out.

On load, the code adds the global power multiplier and sets _activeBoostEndTime to the seconds left (timestamp minus currentTimestamp) plus Time.time. That makes it an absolute point on the Time.time clock. It then passes that absolute value to Timing.CallDelayed as if it were a delay. The other method, which runs when _activeBoostEndTime is above zero, does the same thing. So ActiveBoostEnd fires Time.time seconds too late. If both paths run, it is also scheduled twice, and _activeBoostCoroutine ends up holding only the second handle.

I'll keep _activeBoostEndTime absolute, since other code probably compares against it. Loading will only set the end time. Scheduling will happen in one place, the other method, with a delay of _activeBoostEndTime minus Time.time. I still need to check that this method runs after load on a cold start; otherwise the restored boost would never be scheduled. If the time left is already negative, CallDelayed probably fires at once, which is fine. A test should restore a boost with a few seconds left and assert the multiplier is removed around then, and removed only once.